The class that wraps calls to the WCF service keeps its inactivity/disconnection text in a private field simply called `Message`. Inside catch blocks that also deal with exceptions, a bare `Message` is easy to misread as the caught exception's own message, which makes the error handling hard to follow and easy to break when edited. Please give this field a name that says what it is, the disconnection notice, so the timeout and communication handlers read clearly. The text users see in the thrown COM errors must stay exactly the same.

The class holds one string field, commented as the disconnection message for the server: "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every handler for `System.TimeoutException`, and in several methods also `System.ServiceModel.CommunicationException`, rethrows a `System.Runtime.InteropServices.COMException` whose text is the caught exception's full type name joined to this field. Some handlers put two spaces between the type name and the text, others don't. Two of the timeout handlers first call `InicializaServer()` and do not resend the delta or the SQL, because the server may already have applied it.

The problem is the name. `Message` is the name of the well-known property on `Exception`, and these statements sit right next to `catch (Exception ex)` blocks that probably read `ex.Message`. A reader seeing `te.GetType().FullName + Message` can easily think it means the timeout's own message. Someone tidying the code could "fix" it to `te.Message` and quietly change what COM clients get. A bare `Message` inside a class also looks like an inherited member. I haven't confirmed whether this class inherits anything with that name, and I'd rather not leave that open.

I'm renaming the field to `MensajeDesconexion`. It matches the Spanish comment and the Spanish names already in use, like `InicializaServer`, and it says plainly that this is the disconnection notice, not any exception's text. I considered making it a `const` or `readonly`, or moving the whole type-name-plus-notice expression into a helper, since it repeats in many handlers. But the request is about clarity of the name, and a helper would also raise the question of the inconsistent two-space separator. Changing that separator would change the text clients see. So I'm keeping this to a pure rename, and leaving the string value and each concatenation exactly as they are.

Because the field has no access modifier in a class, it is private. No other file can reference it, so the whole change lives in this one file. What I must get right is catching every use. The field is used in the delta-sending method's timeout handler, in the run of simple timeout-only handlers, in the handlers that catch both communication and timeout errors (with and without the two-space separator), and in the SQL-execution timeout handler. If any occurrence of `Message` is left behind, it should fail to compile rather than silently pick up some other member. That is one more reason to check that nothing else named `Message` is in scope. I'll rebuild to confirm.

Nothing about runtime behavior changes. The same exception types are caught, `InicializaServer()` is still called in the same two places, nothing is resent after a timeout, and the general `catch (Exception ex)` branches are untouched. The COM error strings are character-for-character what they were, including the inconsistent spacing. Existing client code that might parse or display these strings therefore sees nothing new.

A test should pin the visible contract the rename must not disturb. When the service proxy throws `TimeoutException`, the caller gets a `COMException` whose message is the type's full name followed by the inactivity text. In the methods that use the double-space form, the test should check that spacing too. It should do the same for `CommunicationException` in the methods that handle it. In the delta and SQL paths, it should also check that a timeout triggers reinitialization without a second call to the service.